The class around MPCalcWorkerPenaltiesPeriod, and a number of sibling application classes, lack the static pre/post delegate slots that other parts of the project probably expect to find on them. Each class should expose these hooks so that pre/post handlers can attach and the project builds again.

Right now the outer class ends straight after the nested class whose method returns ExtensionClassDebugSupport.GetExtensionsOnObject for typeof(MPCalcWorkerPenaltiesPeriod). The outer class holds no XppPrePostDelegate members. The most likely cause of the need is that other code refers to these slots by name, so they have to exist on the outer class itself and not on the nested one. That means they go after the nested class's closing brace. I am declaring them as public static fields of Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. I am not using events or instance members, because the sibling classes I am changing alongside this one use that same shape. Their names, cyk through cyp, are unclear. I keep them exactly as the callers expect, since renaming them would break the references.

This class needs six slots, while the other classes each get a pair. That probably means three hooked methods here, each with a pre and a post slot, but I still need to check that against the callers. The fields start out null, so whatever invokes them has to tolerate an unassigned delegate. Adding them changes no existing method body. A test should confirm that all six are public static fields of the right type on the outer class. It should also confirm that existing behaviour stays the same while they are null.